A pivot table that Connect Pivot To DB inserts gets no help from the table formats dialog. If I hide an item, such as one product in a row field, and save the table formats, nothing about the pivot is stored in the workbook. Restoring later does not bring back the hidden items or the layout. Saved table formats should cover a connected pivot the same way they cover a connected list table. A pivot's fields, layout and hidden items should be saved, and a restore should hide the same items again.

Today DbTableFormatInfo only works with a list object. SheetName returns an empty string when _ListObject is Nothing. SaveInWorkbook exits early when ListObject is Nothing, and LoadFromWorkbook does the same. It takes the Application from ListObject. A pivot-connected entry has an sd with a PivotTable but no ListObject, so it gets an empty sheet name, drops out of OnSheetsAppliedCount, and neither save nor load does anything.

I'll key everything on sd rather than ListObject. The sheet name and Application come from sd.Worksheet. When sd.PivotTable is set, save calls ExcelTableFormat.SaveFormat on the pivot table, and load calls LoadFormat, both with sd.ObjectSaveKey and "SaveToDB_Data". Then I leave the Try early. The Finally still restores screen updating. This skips the column translation steps, RestoreTranslatedColumns and TranslateColumns, which are about list-object headers, so that they don't act on a pivot. I'm relying on ExcelTableFormat already having pivot-table overloads, which probably back saved views of pivots too. Changing SheetName could change which entries OnSheetsAppliedCount counts, so I need to check that entries without a grid still have a Nothing sd.

The test builds a pivot of fp_items through InsertListObject with TableType PivotTable. It puts name in rows, adds the sum of qty, and hides pear. It then finds the matching entry through DbTableFormatInfo.Load, saves, shows pear again, and loads. It should check that pear is hidden again and that B3:C5 reads Row Labels, Sum of qty, apple, 1, Grand Total, 1, so the grand total leaves pear out.